The form run surface browser no longer shows the forms of a flow run since the move from Silverlight to WPF. The controller declared as a XAML resource is not reachable as a field, and it never appears on screen. Forms must display again inside the browser's form host.

Silverlight generated a field for a resource that has an x:Name, so the code in FormRunSurfaceBrowser could use `controller` directly. WPF does not generate that field. References to `controller` now fail to compile, and nothing places the controller in the visual tree. The ReportLayout control solved the same problem with a private property that reads `Resources["designerViews"]`. I follow that pattern here with a `controller` property that casts `Resources["controller"]` to FormRunSurfaceController. Every existing use keeps working without changes.

A resource is not shown just by being declared, so the constructor also has to add the controller to `formHost.Children` right after InitializeComponent. It must go after that call, because `formHost` and the resources are not loaded before it. The controller must be added only once, so it stays a single visual child. I still need to check that the XAML key is exactly "controller". A test should build the browser and confirm that `formHost` contains the controller instance.